The booking wizard test helper always goes to the first category and the first service: Hair, then Haircut. Tests that need to book a different service cannot reuse the login and navigation steps, so they would have to copy them. The helper also waits for the text "Haircut" before tapping a service, and that only works for the first category. I want a reusable way to log in and open the wizard on any category and service, with BookingWizard behaving as it does today.

Today BookingWizard does all the setup itself. It saves business settings for company 212 ("Sample Studio", "CA") on the host, logs in, switches to the Appointments tab, taps ivAddAppointment, and waits for "Hair". It then taps item 0 of listview, waits for "Haircut", and taps item 0 of lvCategories. After that come the in-app consult and add-on branches, and the step that picks staff and a time. Both indices are hard-coded, and the wait before the second tap depends on the name of one service, so no other test can start a booking on a different service without copying these steps.

I will move the prefix into a public static NewBooking(pCategory, pService) and have BookingWizard call NewBooking(0, 0). The rest of BookingWizard does not change. I am not adding parameters to BookingWizard, because its consult and add-on logic is tied to Haircut, and a plain entry point is cleaner for other flows. Since the service name is no longer known, the wait after the category tap has to be generic. I will use Until on the screen dump until it contains "lvCategories items=" but not "lvCategories items=0", meaning the list exists and is not empty. One catch: that check also rejects a count that merely starts with 0, which is fine, since counts are not written that way. It also does not prove the list holds the chosen category's services and not stale content, which is probably acceptable because the list is freshly created.

The tests to check are the existing BookingWizard callers. Both the consult and the add-on paths must still reach the date list with the same behaviour.